In the Plan2014 entity's stream constructor and Write method, the loops use generic locals named item1 and item2, which makes the read and write paths harder to follow. Clean this up for readability without changing the serialized format or behavior.

Right now the constructor reads a count from the BinaryReader, then builds each PlanningPosition from the same stream into a temporary called item1 and adds it to _positions. It does the same for PlanPos with item2 into _planPos. Write emits each list's Count and then calls Write(stream) on every element, again through item1 and item2. The names say nothing about what they hold, and in the constructor the temporaries only exist to be added to a list.

I will pass each new instance straight into Add and rename the foreach variables to position and planPos. Order of reads and writes stays the same: the count comes first, then the elements in order, both sharing one stream. So the byte layout is unchanged and the comment about stream position still holds. A round-trip test that writes an instance with several entries in both lists and reads it back, comparing counts and element order, would confirm nothing shifted.